Opening a stock card from the stock list still brings up the old stock card form. This happens both when a row is opened and when the "new" button is clicked. Every other place in the app is moving to the newer stock card form. This list should open the same form so users get one consistent card.

Today this list creates a FrmStkKart in two places. When a row is opened outside selection mode, it calls Eski_stok with the row's stock code and shows the form modally. The btnYeni handler calls Yeni_stok and shows the form modelessly. The stock fiche, the detail form and the supplier list are all being switched to FrmStkKart2. That form exposes Eski(code) and Yeni() instead. If this list stays on the old form, users see two different cards depending on where they start.

My plan is a direct swap in both spots. I keep ShowDialog for an existing card and Show for a new one. I also leave the selection branch that sets DialogResult.OK untouched. Nothing here touches textboxes such as txtstkbirim, so the txtbirim1 rename made elsewhere doesn't apply. A test should check that opening a row loads that code into FrmStkKart2 and that "new" opens a blank FrmStkKart2.